The skeleton enemy's movement-speed threshold is coupled to the colour reset delay. It decides when the skeleton counts as moving and when it updates its facing. Tuning the colour timing would silently change movement and facing behaviour. The two values should be independent, with movement fixed at a speed of 0.1.

Right now the update loop passes rb.velocity.magnitude > COLOR_RESET_DELAY to UpdateAnimation. UpdateFacingDirection returns early when velocity.magnitude < COLOR_RESET_DELAY. The comment even admits the constant does double duty, as a speed threshold and as a delay in seconds. Those are unrelated units, so anyone retuning the flash colour reset would shift the walk/idle cutoff and the point where a stopped skeleton keeps its facing. I'll use the literal 0.1f at both sites, matching the existing comments that already describe 0.1. I'll leave COLOR_RESET_DELAY for colour handling only. A separately named speed constant would also work. With only two uses, though, the literal is clear enough and the comments document it.

The edge semantics stay as they are: strictly above 0.1 counts as moving, and strictly below 0.1 skips the facing update. At exactly 0.1 the skeleton is therefore idle but still updates its facing. A test should pin that boundary. It should also confirm that changing COLOR_RESET_DELAY no longer affects animation or facing. Any other uses of the constant as a speed still need a check.